The installer and uninstaller code has misspelled helper method names: the method that finds the desktop path for the web shortcut, and the recursive directory-cleanup helpers in several pages. These typos make the code harder to read and search. The methods should have correctly spelled names, and behaviour should not change.

In this page, the method that builds the desktop location reads the "userprofile" environment variable and appends "\Desktop". It is called GetDesptopPath, and the shortcut-creation code calls it before building the ".lnk" path from AppVars.gProductName. The name is just a misspelling of "Desktop". I rename the method to GetDesktopPath and update its one caller. The method body stays the same, and so does the shortcut logic. I deliberately don't touch how the desktop path is resolved. Switching to a special-folder API might be better, but it would change behaviour, and this is only a naming cleanup.

The same kind of typo, DelectDir, appears in the other installer and uninstaller pages, so I rename those to DeleteDir at their definitions and every call site in the same pass. The methods are private or public members of each class, so a build is the main check. It should fail on any call site I miss, and a search for the old names should come up empty. No behavioural test is needed beyond confirming that the shortcut is still created on the desktop.